The string-form XML setters for the activation and inactivation date fields in SDTParametrosDorraViaMail parse their text as a date only. A time of day that arrives in XML is thrown away, even though the getters emit a full date-time string. Incoming values should keep their time component, so that a round trip through XML gives back the same date-time and not midnight.

Four fields are affected: Fechaactivacionenvio, Fechainactivacionenvio, Fechaactivacionrecepcion and Fechainactivacionrecepcion. Each getter serializes the field through GxDatetimeString, so the outgoing text carries date and time. Each setter feeds the text back through DateTimeUtil.CToD2, which probably keeps only the date part. The two directions are asymmetric, so a deserialized value loses its hour, minute and second. The fix is to parse with CToT2, the date-time counterpart, so reading matches writing. I am not touching the other behaviour of these setters. They write straight into the backing field and do not mark it dirty, and that stays as it is. The comment on the first setter should name CToT2. The same mismatch shows up in many other SDT types that use the CToD2 setter pattern on date-time fields, so those get the same one-word change in step.

A test should feed a value with a nonzero time through each of the four XML properties and check that the stored DateTime keeps it, and that the getter gives back equivalent text. Empty or unparseable input should still behave as before and read back as null. I still need to check that CToT2 handles date-only strings and MinValue the way callers expect.